The game-over test only checks that an enemy gets knocked out; its collider is disabled. It never checks that the defeated enemy is later cleaned up and disappears from the scene. A leftover enemy object could go unnoticed. The test should confirm the removal.

Right now the test asserts that at least one EnemyCharacter in the scene has a disabled m_collider. That proves the hit registered, but nothing checks what happens to that enemy afterwards. The other test files are also gaining follow-up checks on lifetimes and fades. For example, the effects test waits and then asserts that the particle is gone. This test should do the same for the killed enemy.

So instead of the boolean Contains check, I'll grab the first enemy whose collider is disabled with First. This still fails if no such enemy exists, so the original intent is kept. After the obstacle and piece checks, I'll wait with Host.Wait(3) and assert that the enemy object is false, meaning Unity has destroyed it. Three seconds is my assumption about how long the destroy delay is. It probably needs a look against the enemy's death handling so the test doesn't end up timing-sensitive.